The payment screen should list payment items in a fixed order: card first, then cash, then the other kinds. The ranking in PaymentItemsComparer still names payment kinds that no longer match the current PaymentKind set. The ranking needs to cover the current kinds so that every item, including external, automatic, prepay, preliminary and write-off, gets a predictable place.

PaymentItemsComparer ranks items by a switch on PaymentKind. Card is 1, cash 2, a custom kind 3, donation and bonus next, change 6, sales certificate 7 and ordinary payments 8. The kinds it names (CreditCard, Custom, SalesCertificate, Ordinary) do not line up with the current set. GetPaymentKind now returns Preliminary, Donation, ExternalProcessed, ExternalNonProcessed, Automatic or Prepay from the item's flags. For everything else it now returns Cash, Card, WriteOff or Payment, chosen by the type's group. Other payment-screen code already switches on these names, so the comparer has to do the same.

I keep the rank numbers as they are and map the new kinds onto the old buckets. Card stays 1 and Cash 2. Automatic and both external kinds share 3, where custom sat. Preliminary and Prepay share 7, and Payment and WriteOff share 8 as usual payments. WriteOff goes with Payment because, before the type-group split, a write-off was probably just a usual payment. I could rank by the type's group inside the comparer instead, but the kind now carries that information, so the comparer stays a pure mapping from kind. I also update the summary comment to the new grouping.

A test should sort one item of each kind that GetPaymentKind can return and check the order. It should also check that none of them reaches the default branch.